Code that dispatches on the BuyKind enum refers to the same bet kinds under several different names: short English ones, Chinese ones, and the longer "…Data" style. The number-building dispatcher still uses the short names for the same, span and fix kinds. Every caller should use one consistent set of kind names, so that the enum can be cleaned up without this code falling out of step.

The dispatcher builds numbers by checking buyKind in an if/else chain. It already uses MixSpecialData, SingleData and MixSingleData, but it still tests BuyKind.Same, BuyKind.Span and BuyKind.Fix. The neighbouring services are moving to SameData, SpanData and FixData, and to SpecialData and MixFixData in place of the Chinese names, so these three checks need the same names. The fix is to rename the references, not to add aliases on the enum. Aliases would keep two names for one kind, which is exactly the inconsistency we are removing.

I keep FixContainGroupBy and FixContain grouped with FixData, so all three still share the fix builder. Nothing else in the chain changes: the up-front ToIntList parse stays, and so do the single-entry and multi-entry branches for span and the two-entry fix handling. Other files that use these kinds still need a look, because any old reference will no longer match once the enum is renamed. A test should check that SameData, SpanData and each of the three fix kinds reach the same builder they reached before.